The Brep display component does not reliably mesh a planar face that has more than one hole, and a hole bounded by a curve needs handling as well as one bounded by straight edges. The false-colour mesh it draws should cover exactly the face's surface: the outer boundary minus every inner loop, with no hole skipped or wrongly filled. Faces with several openings are common, and a display that covers the wrong area misrepresents the geometry.

The `DisplayBrepElements` component meshes each Brep face and draws the result through `DrawMeshFalseColors`. I need to look at how it turns a face's loops into a mesh. My probable suspect is the handling of inner loops: only one may be subtracted, or a curved loop may not be discretised the same way as a polyline. Either fault would leave a hole filled or cut badly. Whatever the fix, the outer loop and every inner loop must be treated alike. A curved trim such as a circle has to become a polygon of known resolution so the meshed area is predictable. The expected value in the test assumes the circle becomes a 64-gon.

The test should pin the total area, because area catches both a missing hole and a spurious fill. The face is a 4 × 3 rectangle built with `Brep.CreatePlanarBreps`. It has a circular hole of radius 0.5 centred at (1, 1) and a square hole covering [2.5, 3.5] × [1, 2]. The test sums triangle areas over the mesh and splits any quad along A–C into two triangles. The expected area is 12, minus the inscribed 64-gon area (0.25 · 32 · sin(2π/64)), minus 1 for the square, checked to 5 decimal places. Using one curved hole and one straight hole covers both kinds of loop in the same face.